The data layer finds a model's [DataField] properties in three places: the per-attribute loop that creates database attributes for a table, UpdateOrInsert, and ReadModels. Each place repeats the same reflection by hand. It walks public and non-public instance properties and expands each one's DataFieldAttribute into a column name and its property. The three copies can drift apart, so one path might start seeing a different set of fields than the others. There should be a single definition of "the data fields of a model type" that all three share. Reading, writing and attribute handling must keep behaving exactly as they do now.

Today the same reflection chain appears three times. The attribute loop calls GetProperties with Public, NonPublic and Instance flags, then nests a foreach over GetCustomAttributes<DataFieldAttribute>(false). UpdateOrInsert and ReadModels run the same query in LINQ form, a SelectMany that projects an anonymous object with Column and Property. Each caller then filters the result its own way. UpdateOrInsert drops the "id" column. ReadModels keeps only writable properties whose column exists in the DataTable. The attribute loop takes every field.

I'll extract the shared part into a private static helper that takes a Type and returns an enumerable of tuples named (Column, Property). The tuple names match the anonymous type's member names, so the filters and the uses of f.Column and f.Property.GetValue stay as they are. Each caller keeps its own filter, because the filters really differ. Folding them into the helper would need flags or overloads, and that would be clumsier than a Where at each call. I'll leave the helper uncached. It returns a lazy query like the code does now, and adding a cache keyed by type would be a separate decision. The attribute loop turns into a single foreach over the helper. It passes f.Column to CreateDBAttribute and keeps the Nullable.GetUnderlyingType unwrapping of the property type as before.

On edge cases, a property with more than one DataFieldAttribute still produces one entry per attribute, since SelectMany stays. Inherited attributes stay excluded, because the false argument is kept. Non-public properties stay included. Ordering follows GetProperties in every caller, as it did before. That matters for UpdateOrInsert, which pairs the fields list with the parameters it builds from the same list, so it stays consistent. I need System.Reflection's PropertyInfo, which is probably already imported given the BindingFlags usage. Value tuples need a target framework that supports them, and that still needs a check in the project settings.

A test should pin down that the helper returns the same set as before for a model with public, non-public, nullable and multi-attributed properties. It should also round-trip a model through UpdateOrInsert and ReadModels with "id" excluded on write, and confirm that a model with a read-only [DataField] property still doesn't get it set when read.